The quarterly municipal-waste report leaves out much of the waste the company hands over. It counts only produced-waste lines, not the lines entered on the transfer cards where the company hands its waste over. Those card lines carry no process of their own, so landfilling (D5) is not recognised for them, and the installation column can show a short name instead of the one on the card. The form also opens without a report year set. The report should count all handed-over waste, take the process and installation from the card where the line has none, and open on the current year.

The form's sections 2 and 3 and the yearly town totals all work from OdpadyOkresu, which finds the KEO card of Rok.Value and returns its produced-waste lines for the period. Each line's installation is read as Dokument?.Instalacja?.Nazwa and its process as the line's own Proces. The section 3 split (D5 goes to PozycjeDzialy3_A, anything else to PozycjeDzialy3_B) and Miasto_Skladowane both compare that raw Proces with "D5". Once OdpadyOkresu also returns transfer-card lines, those lines have an empty Proces. Section 3 would then send every landfilled card line to the B list, and Miasto_Skladowane would undercount, which would inflate Miasto_Inne. Section 2 would also list them with a blank process.

The shared base class is getting helpers for this: Proces falls back to the card's NazwaMetody when the line's own is empty, and Instalacja prefers the card's Instalacja_NazwaPelna over the linked installation's Nazwa. I want every place in this form to use those helpers rather than repeat the fallbacks inline. The D5 test in section 3 and the one in the town totals must resolve the process the same way section 2 prints it, or the sections disagree. A line that does carry its own Proces keeps it, because the helper only falls back on an empty value. The mass fields (MasaOdpadowMg, MasaOdpadow) and the biodegradable test on the code stay as they are. Whether the new filter inside the XPQuery in OdpadyOkresu translates to the database still needs a look on the base-class side.

The year matters separately. OdpadyOkresu picks the KEO by Rok.Value, so a zero year probably finds no card and yields an empty report without any warning. On Load I set Rok to DateTime.Today.Year only when it is 0, so a year that is already set is left alone.

A test should pin down several cases. A card-entered line with no Proces, whose card names D5, should land in section 3 A and count in Miasto_Skladowane. A line with its own non-D5 process should keep it. The installation column should show the card's full name when one is present and fall back to the installation name otherwise. Opening the form with no year set should produce a report for the current year.